Screen 36 (in Scene11) compares the phone message against a type named SharkKaKa, which the phone game's message enum probably does not offer, so the screen cannot be built or loaded. After the phone call, the crab's "shark_empty message" animation should still play.

When the phone leaves the screen, Screen36Manager fades the background music back to full volume and clears mStatePhoneOnScreen. It then checks whether phoneMessageData.messageType is PhoneGameScript.PhoneMessageTypeEnum.SharkKaKa. If it is, it sets mCrabGAFMovieClip to play once and picks "shark_empty message_NE" or "shark_empty message", depending on screen36State.crabEyeFellDown. The enum probably has no SharkKaKa member and only a general Custom type, which is what this screen's shark message is most likely sent as. I still need to check the enum and the place where screen 36 starts its phone message to confirm this.

I could add SharkKaKa to the enum instead. But that enum is shared by every screen's phone game, so matching Custom keeps the fix inside this screen. One risk: if screen 36 ever sends any other Custom message, it would now trigger the shark animation as well, so I need to check that only one message is sent here. A test should finish the phone message on screen 36 and confirm the crab clip plays once, with the sequence that matches crabEyeFellDown in both states.